The kick-combo job test is too loose. It only checks that six kicks did some damage and that a seventh press leaves the player above 0.3. It should check the exact damage from the first five kicks and show that only the sixth kick leaves the ground. It should also confirm the combo wraps back to kick1 afterwards.

Today J04 runs six rounds of "press Kick 2" then "wait 18" and asserts only that CurrentEnemyBlood is below 100. It then presses once more and expects state "kick1" with y above 0.3. That passes no matter how much damage lands or which kick actually leaps. It also mixes up the wrap to kick1 with the jump itself.

I want J04 to pin down each step. During kicks one to five, player y stays at 0. After those five the enemy's blood is exactly 79. The sixth press, followed by a 10-frame wait, shows state "kick6" with y above 0.5, so the leap belongs to the last kick. After another short wait, a "key K 2" press and "wait 2" bring the state back to "kick1", showing the wrap. The exact blood value and heights come from the current rules. The new rule tests cover the wider shared punch/kick combo, so J04 stays about kicks only.